The second cactus enemy's life bar shrinks in whole-unit jumps instead of tracking health, so small hits often don't show at all. The enemy also starts or resets already in attack mode. The bar should shrink in proportion to health, and the enemy should begin out of attack mode.

In `_Update`, while `health > 0`, the width of the bar's first child is set to `8*health/initialHealth`. Both operands are integers, so the division truncates. Full health gives 8, but any fraction below the next whole step is dropped, and the bar stays put until health crosses that step. Making the literal `8f` promotes the whole expression to float. That is the smallest fix, and it matches the change to the other enemy classes. Changing the type of `health` would ripple through the codebase far more. The `health <= 0` branch already forces the width to 0, so the empty bar is unaffected. A zero `initialHealth` isn't guarded either before or after the fix, so that probably still needs a look.

The same initialisation block sets `attackMode = true` right after restoring `health` from `backup_health`. That means a freshly reset enemy behaves as if it were already attacking. I'll set it to false so the normal trigger decides when an attack starts, which is consistent with the other enemies. How `sfx_Source` gets assigned here also deserves a check, since several siblings miss it when an `AudioSource` already exists.

A test should check three things. Full health gives a width of 8. A partial value keeps its fraction, for example 30 of 100 gives 2.4. And `attackMode` is false after reset.